Several DGM dialog forms, including the mass calculation form, keep a private reference to the CL_dorvoVioRAW terrain model that is passed to their constructor, but the form never reads that reference. The unused field is clutter and probably raises compiler warnings. It should go, and the forms should behave exactly as before.

In Frm_aldenorDGM_Massenberechnung the constructor takes clDgm and stores it in m_clDgm. I need to check the rest of the form to confirm that m_clDgm is really never read. If that holds, the field is dead state. It also holds a reference to the model for as long as the form lives, which may be longer than needed. Frm_aldenorDGM_Poly3D_Versetzen has the same pattern, so I am cleaning up both together, along with any other forms that do the same.

I am leaving the constructor signature alone, so the clDgm parameter stays even though nothing uses it. Removing the parameter would mean changing every caller for no gain, and keeping it means no call site changes. The parameter clone, the copy of the grid with RasterKopie, and the setup of the controls all stay as they are. A build without new warnings and a quick check that each dialog still opens and computes the same results should be enough to verify this.